On a platform that has no ACL support, checking whether a folder is accessible throws PlatformNotSupportedException, and that exception reaches FillCombobox instead of being handled. On such a platform the folder check should report the folder as not accessible, the same as a permission failure, so callers get a plain false.

hasAccessToFolder needs two things to succeed: listing the folder and reading its ACL. Today it catches only UnauthorizedAccessException and returns false for it. Any other exception reaches FillCombobox, and the doc comment says so on purpose. On a platform without ACLs, the ACL read throws PlatformNotSupportedException. That is not a real IO error, but it still escapes to the caller. The settings form is getting the same treatment: it now wraps its ACL grant in a catch for PlatformNotSupportedException. So this helper should handle that exception too, not leave it to the caller.

I'll add a separate catch for PlatformNotSupportedException that returns false, meaning the folder is not accessible. I won't widen the existing catch to all exceptions, because other IO errors are still meant to reach FillCombobox. The summary comment needs to say this as well. A test should check three cases: on such a platform the method returns false, UnauthorizedAccessException still returns false, and an ordinary IOException still propagates.